Downloads fail against servers that ignore HTTP Range requests. This happens even when the requested slice covers the whole file and a plain 200 response would deliver exactly the right bytes. Such single-slice downloads should succeed. Only responses that truly do not match the requested slice should be rejected.

Right now HttpJob adds an inclusive range from startPosition to endPisition - 1, sends the request, and throws a WebException reading "Range not served" whenever the status is anything other than PartialContent. The reasoning behind that is sound: a server that ignores Range answers 200 and sends the file from byte zero, so for any slice after the first, that data is wrong. The check is too strict, though. When the slice starts at 0 and the response body is the full file, a 200 carries exactly the bytes we asked for. Small files, and servers that never honour ranges, probably hit this path and fail for no good reason.

I'll keep the check but allow a non-206 response when startPosition is 0 and response.ContentLength equals Size. That confirms the body is the whole file the job expects. I'm not dropping the check altogether, because a mid-file slice must still be rejected. A ContentLength of -1 (unknown length) won't match Size, so that case still throws, which is the cautious choice. I'm assuming Size is the total file length, so the full-file case probably corresponds to a slice ending at Size; that's worth confirming. Tests should cover three cases: a 200 with start 0 and matching length is accepted; a 200 with start greater than 0 throws; a 200 with start 0 but a different or unknown length throws.